The app now has safety brief, starter brief and safety exchange records, and each keeps its data in its own local database file. The controller's fixed list of database files does not include these three, so whatever relies on that list silently skips the new modules' data. All three should be covered the same way the existing modules are.

The controller builds a hardcoded list of database file names with a version suffix, such as "SafetyInspections2.db", "BestPractice4.db", "VehicleInspections1.db" and "Innovation1.db". The new modules come with upload support in ICommunicationHelper (SaveSafetyBriefs, SaveStarterBriefs, SaveSafetyExchanges), but their files are missing from the list, so they fall outside whatever the list is used for. I am adding "SafetyBrief3.db", "StarterBrief2.db" and "SafetyExchange2.db" after "Innovation1.db". I am keeping the explicit list rather than scanning the folder for "*.db". A scan would also pick up stale files from older schema versions, and the list already makes the versioning choice on purpose.

The main risk is a version suffix that doesn't match the file name the Sqlite layer really opens. That failure is silent, so I still need to check each name against where its connection is created. While I'm in this file, I'm also dropping the unused Domain.Enumerations using. A test should pin down that the list contains the three new names, and ideally that each name equals the one its repository uses.